When someone other than a record's creator updates it, the check that decides whether that updater is exempt does not behave as intended. An empty result from the config lookup is handled like a found one, so the wrong branch runs. The fallback check should run whenever the lookup finds nothing.

Here the code compares `UpdatedBy` with `lhoRec.CreatedBy`. When they differ, it fetches `rKey` through `DTO.Config`. Only when `rKey == null` does it go on to load `UserData` for the session user and run the further checks. The problem is that `DTO.Config` probably returns an empty list, not null, when no config row matches. So a query that finds nothing still counts as "config present", and the user lookup is skipped. The same mistake appears in many sibling models. Some test `!= null` before returning early, others test `== null` before falling through. All of them need the same fix.

The smallest correct change is to treat null and empty the same way. Here that means running the `UserData` branch when `rKey == null || rKey.Count == 0`. In the sibling models that return early, it means requiring `!= null && Count > 0`. I am not changing `DTO.Config` itself to return null, because other callers may depend on getting an empty list. A test should cover three cases with differing creator and updater: a null result, an empty list and a non-empty list. The first two should reach the user-data path and the third should not.